Reordering fields on the edge information strip by dragging is off by one. When I drag a field to a later spot on the same side, it lands one place past where I dropped it. Moves to an earlier spot, or to the other side, look right. The strip also needs a reliable size across for horizontal and vertical docking, and it should stop repainting when nothing it shows has changed. Separately, preferences saved without a manual phase value should load as automatic rather than empty, so the phase display behaves predictably.

Today `EdgeInformation.Move` rejects unknown fields. It then removes the field from both `prefs.Left` and `prefs.Right`, and inserts it into the target list at `position`, clamped to the list's count. The clamp is fine. The removal is the problem: the drop position comes from the strip view's drop slot, which counts the cells while the dragged field is still in place. Once the field is taken out, every cell after it shifts down by one, so the insertion lands one slot too far. I could make the view count positions with the dragged cell excluded. But the view naturally hit-tests against what is on screen, and keeping `Move` the single place that understands its own indexing is simpler. So `Move` will look up the field's index in the target list before removing it, and decrement `position` when that index is below `position`.

The edge cases fall out cleanly. If the field is on the other side, `IndexOf` on the target returns -1 and nothing is adjusted. If the drop is at or before the field's current index, nothing changes either. Dropping directly after the field (from+1) becomes from, so the field stays where it was, which is what a user expects from a tiny drag. Large positions still clamp and append, and unknown fields are still refused with the layout untouched. To describe a drop target I'll add a small record holding the side and the insertion index, so the view and `Move` share one notion of a slot.

For the strip itself I want a pure function for its thickness. When disabled, it is a 6-DIP line. Otherwise it is 10·scale padding on each side, plus cells about 31·font tall horizontally or 76·font wide vertically, plus a 20·scale progress band only on a horizontal strip with progress shown. All of that is multiplied by DensityPercent. I'll also add a snapshot record of the information data, departure, arrival and progress, so value equality lets the view skip repainting an unchanged frame. Normalization should also fill a null `ManualPhase` with "auto". I probably need to check that readers of `ManualPhase` treat "auto" as the automatic mode.

Tests should pin `Move` for a forward move within a side, a backward move, a drop right after the field, a cross-side move, an oversize position and an unknown field. They should check that normalizing a null manual phase yields "auto". They should also check `Thickness` for disabled prefs, vertical versus horizontal, and the band toggling with ShowFlightProgress.